When a dynamic property is built from an observable that emits its first value right away, as a synchronous or replaying source does, that first value can be lost. The property then never reflects its initial value. Every value the source produces, including the first, should reach the property.

Inside the subscribe lambda, the code first subscribes `observableBuilder()` into the subject `s`, wrapping each value in a `PropertyChangedMessage` tagged with `builder`. Only after that does it attach the "Changes" pipeline on `s`, which filters by `m.Source != builder`, casts the value to `T` and logs errors. If the source emits synchronously on subscribe, the message goes through `s` before any observer of the changes pipeline exists, so that first value is gone. That is probably the cause of the missing initial value.

The fix is to attach the changes subscription to `s` first and only then connect the source. Both subscriptions still go into the same `CompositeDisposable(2)`, so disposal does not change. The filter on `builder` stays as it is. I'm not making `s` a replaying subject, because that would change behaviour for every other subscriber. A test should use a source that emits synchronously on subscription and check that the property shows that first value.